The storages event constants and the direct-binding helper don't line up with the code that uses them. TestStorages and GetTelemetryConfig derive their values with nameof over identifiers that may not resolve, and callers pass named arguments to GetDirectEventBusOptions that don't match its parameter names, here and in AccountsEvents. The project should build with these call sites as they are. The constant strings and the resulting bindings must stay exactly the same.

Right now TestStorages is nameof(TestStoragesEvent) and GetTelemetryConfig is nameof(GetTelemetryConfigEvent). Unlike the neighbouring constants, these don't refer to themselves, so they only compile if symbols with those exact names exist. That needs a look, and I doubt they do. The documented values are "TestStoragesEvent" and "GetTelemetryConfigEvent", so writing those strings as literals keeps the values and removes the dependency. The second problem is GetDirectEventBusOptions. Its parameters are queueName, exchange and routingKey, but callers name the arguments routingKey, exchangeTypeName and eventName. Since routingKey already exists in the old signature with a different meaning, named calls either fail or bind the wrong slot.

I could fix every call site instead. But the callers live elsewhere, and probably more than I'd like to touch, so I'll rename the parameters to what callers use and keep the positional order. Anyone calling positionally sees no difference: the first argument is still the queue name, "direct" stays fixed, and the queue options stay all-false with null arguments here. AccountsEvents needs the same rename, keeping its own QueueOptions() default. The new names are misleading because routingKey actually holds the queue name, so I'll spell the mapping out in both doc comments. Tests should check that the two constants have their literal values, that GetOptions still throws KeyNotFoundException for TestStorages, and that a named-argument call puts each value in the right EventBusOptions slot.